The music and sound-effect volume sliders don't map to proper decibel levels. A 50% setting lowers the mixer by about 13.9 dB rather than the usual ~6 dB, so the sliders feel too steep. Volume should follow standard 20·log10 scaling. Also, some music groups don't get the user's volume when it's applied: the intro, cinematic and auto-scroll tracks.

PercentToDecibel currently returns 20 * Mathf.Log(linear). That is the natural log, which gives about -13.9 dB at 0.5 when the standard amplitude conversion gives about -6. The fix is to switch to Mathf.Log10 and keep the existing floor: any input below 0.1 still maps to -80. An input of 1 still gives 0. At the 0.1 boundary the result is now -20 dB, not roughly -46, so the drop to -80 just below it is sharper. That is acceptable for a mute threshold. The doc comment on PercentToDecibel has to be updated to say base-10 and about -6.

The tests in SaveTests and MusicTests encode the old formula by asserting 20 * Mathf.Log(0.5f) against the mixer's "Volume". They should expect 20 * Mathf.Log10(0.5f), to three decimals. While I'm in the volume-group loop, I'll also apply SetVolumeGroup to m_Intro, each entry of m_Cinematics and each entry of m_AutoScrolls. Those tracks probably missed the user's volume before.